The control that shows the subtotal amount has an unclear name, `uys`, even though its caption partner is already called `labelSubTotal`. Anyone reading or editing the totals layout has to guess which label holds the number. It should carry a descriptive name that matches its role next to `labelSubTotal`, with no change in behaviour.

In this totals block, `uys` is the label that shows the formatted subtotal. When the subtotal row should appear, it is made visible along with `labelSubTotal`, `uyx` and `uyu`. Otherwise it is hidden with them, and its location is reused as the new position for `uyt`. At the end its text is set to the subtotal formatted as `DataAccess.CurrencySymbol` plus "{0:N2}". The name says nothing about any of that, while its caption is already `labelSubTotal`. So I am renaming it to `labelSubTotalValue` to pair it with the caption. I am leaving the other obscure names (`uyt`, `uyx`, `uyu`, `uyy` and the rest) alone so the change stays small and easy to review.

The field is probably declared and set up in the form's designer partial, so the declaration, the `Name` property and any event wiring there have to change too. I also need to search for any other uses in this class. Nothing should behave differently. A quick check should confirm that the subtotal still toggles visibility correctly, that `uyt` still moves to the subtotal's position when the row is hidden, and that the subtotal text still comes out formatted with the currency symbol.